The designer form's code is harder to read than it needs to be. Grid snapping, used when the step option is selected, wraps an integer calculation in conversions and a floor call that imply rounding the code does not actually do. The routines that find the highest existing control number call ToString on names that are already strings. The image-holder routine also names its variable as if it held a picture box. I want this code simplified and clearly named, with snapping and control numbering behaving exactly as they do now.

When the step radio button on Tools is checked, the drag handler snaps the component to a multiple of Main.passo. It divides newPt.X, and likewise newPt.Y, by Main.passo, converts that to double, floors it, converts it back to Int32 and multiplies by Main.passo. The result goes straight into an int and the division's result is multiplied by Main.passo to give an int, so the division is almost certainly integer division on ints. The quotient is already truncated before Convert.ToDouble sees it, which makes Math.Floor and both conversions no-ops.

That matters for readability. Math.Floor makes a reader think the code rounds toward negative infinity, but the truncation happens earlier. For a negative coordinate the quotient truncates toward zero and flooring a whole number changes nothing. I want the simplified form, newPt.X / Main.passo * Main.passo, to produce exactly what the current expression produces for every input, negatives included. Writing it as plain integer arithmetic shows that. I am not changing how negatives snap, only making the existing behaviour visible. Arguably that is better than keeping a floor call that looks meaningful and is not.

The numbering helpers for labels, text boxes, combo boxes, picture boxes and image holders all share one shape. Each walks pnlPrincipal.Controls, or the equivalent collection, filters by type, and sometimes checks the name for a prefix such as "objLabel" or "objComboBox". It then takes Name.ToString().Trim(), cuts off a fixed-length prefix with Substring, parses the rest with Convert.ToInt32 and keeps the maximum. Control.Name is a string, so ToString() returns the same instance. I can drop it and leave the Trim, the Substring offsets of 8, 10, 11, 13 and 14, and the length arithmetic untouched. A null Name would throw on Trim just as it throws on ToString now, so the failure cases stay the same.

In the image-holder routine, the local is named objPicBoxTmp even though it holds an ImageHolder. It was probably copied from the picture-box routine above. I want to rename it to something matching its type, like objIHTmp, in line with numIH and numIHTmp. It is a local inside one method, so only its declaration and its uses in that loop change. No signatures or fields are involved.

I am deliberately not refactoring the five near-identical loops into one shared helper, even though the repetition invites it. That would change the method structure and the per-type prefix handling, and this pass is meant only to clarify, with no shift in behaviour. The picture-box and image-holder routines have no Contains check before their Substring, unlike the others. I am leaving that as it is; it is beyond what this cleanup touches.

Testing should confirm snapping lands on the same multiples as before. The comment's example is a step of 10, so positions should snap to multiples of 10 with positive coordinates, and a negative coordinate, if one can reach this code, should snap the same way as before. For numbering, adding a new label, text box, combo box, picture box or image holder should still give the next number after the current highest. I would also rebuild to catch any leftover reference to the old variable name.